The block-breaking code in BlockController reads the player's owned items through bare numeric indices into Data.sd.item: 458, 457 and 459 for the MP, HP and power pickups, 473 for the combo-coin bonus, 478 for the boost-coin bonus, and 468 for the base coin chance. Nobody reading the code can tell which item each number means, and a typo or a renumbered item table would break things silently. These lookups should refer to items by meaningful names, consistent with the rest of the game code, while gameplay stays exactly the same.

Right now BlockController hard-codes item slot numbers wherever a block effect depends on equipment. The colorType 2, 3 and 4 branches add 1 + item[458] MP, 1 + item[457] HP, and 200 + item[459] * 10 SP. The coin roll adds item[473] scaled by combo count when nComboNum >= 5. It adds item[478] during a type-4 power-up. Then it compares Random.Range(0, 100) against f_per + item[468]. None of these numbers say what the item is. The same pattern shows up in PlayerController, EventRoot and BlockRoot. A single named set of indices on Data removes the guesswork and keeps the files from drifting apart.

I'm switching each literal to the matching Data constant: i_DOT_MP, i_DOT_HP, i_DOT_POW, i_HIT_DOT, i_BST_DOT and i_UP_DOT. That fits the names being used in the other files, such as i_DOT_GOLD in BlockRoot, i_HIT_POW and i_BST_POW in PlayerController, and i_INF_SHOP1 in EventRoot. Local helper properties or a per-file enum would be possible, but they would scatter the mapping again. Putting it in one place on Data means a future change to the item table touches one definition. I'll need to confirm that each constant on Data actually equals the number it replaces (458, 457, 459, 473, 478, 468). A single off-by-one would quietly swap one item's effect for another's. The formulas, thresholds, sound calls and effect IDs stay exactly as they are.

There's no behavioural edge case here beyond that mapping. The check that matters is that each named index resolves to the old value. A simple test can assert Data.i_DOT_MP == 458, Data.i_DOT_HP == 457, Data.i_DOT_POW == 459, Data.i_HIT_DOT == 473, Data.i_BST_DOT == 478 and Data.i_UP_DOT == 468. A test could also check that the HP, MP and SP gains and the coin threshold come out the same for a fixed item array. If there are other bare item indices elsewhere in the project, they probably deserve the same treatment, and that still needs a look.